Two back-navigation problems. First, the short-press action cannot be chosen per view in the Unity inspector, even though it carries a tooltip. Second, stepping back one level reloads the current scene instead of the previous one, so the back button appears to do nothing. Back should go to the scene underneath.

The field `shortPressHandler` is a private field with a Tooltip attribute but no `[SerializeField]`. Unity does not serialize it, so it never appears in the inspector and always keeps its default value. Marking it serialized makes the tooltip meaningful and lets each view pick its short-press behaviour. The `OnShortPress` callback still takes priority over it.

In `RetreatOneLevel`, when `sceneStack.Count > 1`, the code pops one entry and loads it. That top entry is the scene we are already in, so we reload ourselves. I need to pop twice: the first pop discards the current scene, and the second gives the destination. The destination's ViewRoot probably pushes its name again in Awake, which keeps the stack consistent. I'll check that assumption. The count check guarantees two entries, so the double pop cannot underflow. With one or zero entries the method still returns true, and Update shows the quit prompt. A test should push A then B, retreat, and assert that A loads and ends up as the only entry once it re-pushes itself.